ObjectivesManager decides which sport's objective step to run by switching on GameConstants.sportsNo against bare integers 0 through 4. A reader has to know which number means which sport, and the mapping can silently drift from the rest of the game. The sport should be readable at each branch, with behaviour unchanged.

In ObjectivesManager, the same switch on GameConstants.sportsNo appears in two places. Cases 0 through 4 call BasketBall, Archery, SackRace, HurdleRace and RopeClimbing, and any other value falls to default. The numbers carry no meaning on their own. Other code that branches on the sport index, such as LevelSelectionManager's analytics switch, uses the same literals, so a reorder in one place would not be caught anywhere else.

I want to label each case with the matching member of the SportsName enum (Basketball, Archery, SackRace, HurdleRace, RopeClimbing). Because sportsNo is an int, each label is cast to int. That keeps the change local and avoids retyping sportsNo and every place that reads or writes it. The one risk is that the enum's underlying values must equal 0 through 4 in this exact order, and I still need to check that. If they do, dispatch is identical, and default still catches out-of-range values. A test should set sportsNo to each value and confirm the matching method runs.